The lateral pile drawing still reads each p-y response's displacement through its old member name, which no longer matches the renamed results data. The drawing's vertical extent, `hmax`, must keep coming from the same displacement values so the plot scales as before.

When it sizes the plot, the drawing seeds `hmax` from `BinaryResources.GetDouble(15)`. It then walks `apileres.StageResults(rchi).PYResponses` and keeps the largest value of `y(BinaryResources.GetInt(0))` across the responses. The p-y response data now names its displacement array `Displacement`, and the helical support form is to switch to reading `br(anIndex).Displacement` alongside `Pressure` in place of `y` and `P`. This member access is stale. The fix is to read the same element of `Displacement` in place of `y`. The loop bounds, the seed, the `Math.Max` accumulation and the `IsNot Nothing` check stay as they are. Only the member name changes, so no conversion or new helper is needed.

Other uses of the old member on this response type probably need the same update. I still need to check which result types the other drawing code reads `y` from before I touch it. A test should build a stage with several p-y responses that have known displacement values and confirm that `hmax` equals the larger of the seed and the maximum selected displacement, the same value the old code gave.